On the media player card, pressing Pause on a local playlist track does not pause anything. It stops the track outright, so pressing Play afterwards starts the track over from the beginning (or jumps to the first track) instead of continuing. Anyone who pauses partway through a long track loses their place. I want Pause to hold the audio and freeze the position, and Play to pick up from that same spot. Stop should still behave as a full stop, and the card should show the player as not playing while it is paused.

Right now the player has no idea of pausing. `IsPlaying` just means `_deck != null`. The play/pause toggle in the metadata service calls `Stop()` when playing, and `Stop()` disposes both `_deck` and `_outgoing` and nulls them. After that, `Play()` only knows `!IsPlaying`, so it calls `PlayTrack(Math.Max(0, CurrentIndex))`. That reopens the track from zero, or the first track if the current one is gone. The playback position lives only in the deck, so once the deck is thrown away the place is lost.

I'll add a `_paused` flag next to the decks and keep the decks alive while paused. `IsPlaying` becomes `_deck != null && !_paused`, so the UI shows "not playing" but the deck and its `Pos` survive. The render loop checks the same thing and skips `Render` when paused. Because nothing is pulled from the stream, `Position` stays fixed. Output holds instead of advancing. I could also have saved the position and reopened the file with a seek on resume, but that means decoding again and doing the fade-in again. Keeping the deck is simpler and resumes exactly where it stopped. The new `Pause()` sets `_paused = _deck != null` under the lock, so pausing with nothing loaded does nothing. It reports the previous playing state through `Raise`. `Play()` clears the flag and raises an event when paused, and otherwise starts a track as before. The toggle in the metadata service then calls `Pause()` instead of `Stop()`.

There are edge cases. Every path that replaces or drops the deck has to clear `_paused`: `Stop()`, the teardown helper that also nulls `_currentTrack`, and the spot in track loading that assigns `_deck`. Without that, picking a new track while paused would load it silently and leave it stuck. The ended check in the loop still tests `_deck == null`, so a paused deck doesn't count as ended and the loop keeps running instead of quitting. A paused crossfade's `_outgoing` also freezes, which seems fine. `Position` reads the deck directly, so it stays valid while paused. I should probably check that the loop doesn't spin hard or wedge while it renders nothing, and that any other callers that mean "stop" still call `Stop()`.

The test should drive the real card. It loads a 10-second WAV, clicks Play, seeks to 8 seconds, and clicks Pause. Then it checks that `Position` is unchanged after a short wait. Then it clicks Play again and checks that `IsPlaying` is true and the position is still at or just after 8 seconds, not back at zero.